In the road CAD point-selection code, the out parameter that `FindSureyCoordinate` uses to say "this point sits on a layer whose category is switched off in the sort settings" is named plain `flag`. The same vague name is used for the locals in `Event_RoadCadControl_SelectEntity` and in the later point-registration path. Readers have to trace the method body and a comment to learn that it decides whether the "no selectable point" warning appears. I want this parameter and its locals to have a name that says what they mean. Behaviour must not change; this is a readability cleanup only.

Today `FindSureyCoordinate(CadPointEntity pt, ref bool flag)` resets `flag` to false on entry. If the point's `Layer` equals `m_LayerName` and its `DataHandle` matches the selected coordinate's `CoordID`, it handles that case. Other branches probably return early as well. On the fall-through path it sets `flag = true` and returns null. The comment there says this happens only when the point lies on a layer whose category is turned off in the sort settings, and that MapSelect-layer points return null without the flag. In `Event_RoadCadControl_SelectEntity`, a true value after the loop shows the `WarMes_NoSelectPoint` warning. The doc comment calls the parameter "座標が無い", which only loosely matches.

The name `flag` says nothing. The important fact is that null alone does not trigger the warning; only the unused-layer case does. I'll rename the parameter and both callers' locals to `onUnusedLayer`. That matches the comment's wording and reads naturally in `if (onUnusedLayer)`. I'm not changing the return type to a tuple or enum, or splitting the method. That would touch control flow and the MapSelect distinction. A rename keeps the scope to naming, and `ref` semantics and call sites stay the same.

The callers in this file are the selection event handler and the method that stores `m_SelectData.CadPointEntity` and adds a survey point. I'll update both, plus the `<param>` tag, so the XML docs don't reference a missing name. The second caller never reads the value after the call. That stays the same. The method is private, so probably no other code references it, but a quick search for `FindSureyCoordinate` is cheap. I'm not fixing the "Surey" misspelling in the method name here, to keep this focused.

No behaviour changes, so a build is the main check. If tests exist around selection, they should pin down three cases. A point on a switched-off category layer still shows the warning. A MapSelect-layer point returns null silently. A matching point returns its coordinate with no warning.